The page's picture-receipt and text-receipt button handlers depend on pieces that exist nowhere in the project: API.Instance, GetKarmozd, BankAccountsViewModel, TextFromImage, and the Galridex_ArchiveImage_IPG_new and Galridex_ArchiveText_IPG_new pages. Because of this the page cannot compile and the app cannot build. Both buttons should work again. They should produce the receipt image and the receipt text the same way the other archive receipt pages already do, through the report web service. The old handler bodies should be kept for reference but left out of the build.

Today Btn_Getpic_Clicked and Btn_GetText_Clicked each stop LogoutTimer, show the busy indicator, disable the button and hide its labels. Each then starts a Thread with an async lambda. The lambda asks API.Instance for a receipt URL. For the fee it uses Karmozd when both Karmozd and Price are positive. Otherwise it calls GetKarmozd with the accounts in BankAccountsViewModel.Accounts that match CardDestination and SourceId. It then fetches the bytes, and for the text case runs TextFromImage. Finally it shakes the page and pushes a modal page. None of those types resolve, so the file does not compile. The using for SolvoVia.CustomViewModels exists only to reach BankAccountsViewModel, and probably that namespace is gone as well.

I could try to recreate the missing API client, fee helper, OCR helper and modal pages. But the sibling archive pages already produce both receipts through GalridexWBS. Following them keeps the behaviour consistent and avoids building infrastructure that nothing else uses. So the thread bodies become calls to SharePictureReception and ShareTextReception, which sit in the page's other partial file and go through Report_Transfer. The old bodies move unchanged into a file that the csproj excludes, so the history stays readable. The CustomViewModels using goes away.

The new Thread(method) form needs both methods to match ThreadStart or ParameterizedThreadStart, which means returning void and taking either no parameters or a single object. I still need to check whether Report_Transfer takes the fee, and if so whether the rule about a positive Karmozd and Price should carry over. The old code never restored the indicator, the button or LogoutTimer when something failed, and an async void body could crash the thread. The new methods should restore all three on every path, making UI changes on the main thread. A test should pin down four things: the project builds; each button yields its receipt; a failed call re-enables the button and hides the indicator; and the timer starts again.